Bobbing coins do not follow the ground. When the coin's body is moved by something other than the bobbing, for example by falling, being pushed or a platform moving, the bob keeps snapping it back to its old spot. The coin should bob around wherever its body actually is now.

Right now the bobbing block sets `_parentBody.GlobalPosition` to `_initialPosition` plus `bobOffset`. It then "updates" `_initialPosition` by subtracting that same `bobOffset` from the position it has just written. That gives back exactly the old `_initialPosition`, so the baseline never changes. Any movement applied to the body between frames is thrown away on the next write.

The fix is to read the baseline before writing. The body's current position still holds last frame's bob, so I subtract the previous offset, `Mathf.Sin((_time - delta) * _bobSpeed) * _bobAmount`, to get where the body really is without the bob. Then I apply this frame's `bobOffset` on top. That only works if `_time` has already been advanced by `delta` earlier this frame and last frame used `_time - delta`. I need to check that, because otherwise the baseline will drift a little each frame.

A test should pin down two things. A coin left alone for many frames must stay centred on a fixed baseline with no drift. A coin whose body is moved externally must bob around its new position.